The math-stuff builders still mark their constructor parameters with the Dependency attribute from the old Microsoft.Practices.Unity namespace. The project is moving to the newer Unity package, where that namespace no longer exists, so these classes stop compiling. AngleAverageComputerBuilder and its sibling builders need to keep their constructor injection working against the new Unity library.

AngleAverageComputerBuilder's constructor takes four dependencies: the angle average computer factory, the value normalizer factory, the summary statistics computer factory and the angle factory. Each is tagged with a fully qualified Microsoft.Practices.Unity.Dependency attribute. The newer Unity package puts that attribute under the Unity namespace. Once the old package is gone, these references no longer resolve. This has to change across every builder that uses the attribute, including ShapeBuilder, AngleComputationBuilder and the shape-parameter builders. It also affects any using directive for Microsoft.Practices.Unity.

I keep the attributes fully qualified and only swap the namespace prefix to Unity.Dependency. I could drop the attribute or add a using directive instead, but the one-for-one swap keeps each edit small, matches how the sibling files handle it, and leaves the injection behaviour unchanged. The constructor body and field assignments stay as they are. What I still need to check is that no type elsewhere in the namespaces these files import is also named Unity or Dependency, and that the container setup resolves this builder the same way as before. A test should resolve AngleAverageComputerBuilder from the configured container and confirm that all four dependencies get injected.